When collecting news from another site, pages served over https are handled badly. Their absolute links are treated as relative, and the site's root address comes out wrong. An article that uses the same picture twice also ends up with mangled picture addresses. Collected content should keep https links intact and give every picture one correct absolute address.

Today `chkurl` leaves a link untouched only when it starts with "http://". An "https://" address therefore falls through to the relative-link branch and gets a domain glued onto it. Accepting either prefix there fixes that. The root address is cut with `IndexOf("/",7)`. That works for "http://" because position 7 is the first character of the host, but for "https://" position 7 is the second slash of the scheme, so the root becomes "https:/". Starting the search at 8 works for both schemes, since an http host is always at least one character long.

The picture loop rewrites with `txt.Replace(p, ...)`. That replaces every occurrence of the bare src text across the whole content. When a picture repeats, the next iteration finds "pic.gif" again inside the already absolute address and prefixes it a second time. The src text could also match text outside the tag. Replacing `m.Value` with its own rewritten copy confines each change to the tag. A repeated identical tag is rewritten once, and later iterations find nothing left to replace.

The twin file, with its own `chkurl`, picture loop and `IndexOf("/",7)` calls, needs the same changes. Tests should cover an https list link and an article with the same picture twice, both when it is saved and when it is shown in the edit form.